A new installation starts banning addresses from failed logins and web server errors right away, with no choice by the user. That can block legitimate users or the admin's own machines before anyone has looked at the settings. Both kinds of automatic banning should be off until the user turns them on. The web error threshold should also be less eager, so ordinary 404s and 401s from normal browsing don't trip a ban.

The settings class reads these options through Bool or Int with a fallback default. Today LoginBan and WebBan both fall back to true, so anyone who has never opened the dialog gets banning, and WebFailures falls back to 20 errors in a WebWindowMin window. The cause is just those fallback values. I am changing the defaults, not adding a first-run prompt or a migration, because stored values should stay as they are: someone who saved WebBan true keeps it, and only the absent key reads as false. The WebFailures default goes to 30, and Math.Max(1, …) still clamps it. LoginFailures, LoginWindowHours and the rest keep their values. The dialog's Default button probably needs a look so it matches these new values.

The web test should pin this down. With the WebBan and WebFailures keys removed, PollWeb around a 401 must produce no failures. Once WebBan is set true, counts run 1, 2, 3 without a ban. The 29th error must not ban, and the 30th must.